The video wall recording API has a method for setting the file split length whose name is misspelled as "Spilt" instead of "Split". The typo leaks into the interface, the abstract base class, the library implementation and every caller, which makes the method awkward to find and easy to mistype. The public name should read RecordingSetFileSplitLength.

Today the controller calls SourceFactory.VideoWall.RecordingSetFileSpiltLength in two places. One is the update path, which runs only when the split length differs from the backup, and on failure it restores CurrentInfo from the backup. The other is the create path, which runs when FileSplitLengthTime is not null and on failure returns ErrorHandlingRecordingFileSplitLengthTime. The misspelled name is declared on the video wall interface, as an abstract member of the base library class, and as an override in the concrete library. A pure rename has to reach all of these together, or the build breaks. I won't keep the old name as a forwarding alias. That would leave the typo in the API and give two names for one operation, and nothing outside the project is likely to depend on it, though that still needs a look.

Behaviour does not change: the arguments, return handling and rollback stay exactly as they are. The compiler is the real check here. A quick search for "Spilt" should turn up nothing afterwards, including other implementations or test mocks of the interface. Any existing test that hits the update and create paths should still pass unchanged.